The scripted command console that drives the game in tests shows too little and taps differently from a real finger. A click only fires the click callback, never press and release, so controls that react to press or release behave differently than in play. Commands still reach a form while its PostMask is up and blocking touches during its animation, so a test can tap things a player could not. The "show" report leaves out the tile art, the star gauge, the background cross-fade and the sounds, so tests have to dig into scene objects. The console should tap like the event system, report when a form is blocked, and show all of these parts.

Today the click command checks that the control is a button or toggle and is interactable. It then casts the control to IPointerClickHandler and calls OnPointerClick once with a fresh PointerEventData. Nothing else on the GameObject hears about the tap, and no press or release is ever sent. Anything that reacts to pointer down or up, such as press effects or handlers that act on release, never runs under the console. That is the gap between a scripted tap and a real one.

To close it I build one PointerEventData and deliver the events in the order the event system uses for a tap: down, then up, then click. Each one goes to every component on the target that implements the matching interface, found with GetComponents. Calling just the control's own handlers would miss sibling components that listen on the same object, and the real event system reaches those. The interactable check and the Engine.RunFrame(FrameTime) afterwards stay as they are.

The command that collects controls from the top form starts from FormManager's GetTopForm and has no idea that forms put up a PostMask while they move in or out. Before it gathers anything, I walk the form's descendants. If a child named "PostMask" is active in the hierarchy, it returns a message naming the form and saying it is blocked while it animates. Checking activeInHierarchy rather than just finding the object matters, because the mask probably stays in the tree once the animation ends. An early return with a readable message fits how the command already reports "no form yet".

For "show", after the board tiles I add a line with the art of the first tile, taken from its sprite's texture. It is guarded by m_lstTiles.Count, though it still assumes that tile has a sprite. When there is a game form, a separate helper reports three things. The first is the StarGageControl fill amount, plus the stars whose image currently uses m_starSprite[1], which I read as the lit sprite. The second is each SpriteRenderer under BackgroundManager with its name, art and alpha. The third is every AudioSource under SoundManager, inactive ones included, with its clip, whether it is playing, paused or stopped, and its volume. Numbers go through the invariant culture so the text is the same on any machine. A small Art helper keeps only the part of an asset name after the last slash, which also works when there is no slash, and prints "-" for a missing asset.

Because this output carries what tests used to pull straight from the scene, the parts helper no longer needs Background(nChild). The background test should match the show line instead. It starts with the shown background at alpha 1.00. Midway through the change, both renderers sit between 0.2 and 0.79 with Next on the chosen background. After a further wait, Current shows the new background at full alpha. That depends on the background children being named Current and Next, which I still need to confirm.

Tests should also check that tapping a control fires the down and up handlers as well as click. The blocked message should appear right after a form opens and be gone once its animation finishes. The show text should include the gauge, sound and tile art lines in the format a test can match.